The private guard that runs after the INVITE completes has a name suggesting it checks whether the call has ended. It actually only checks whether the session was disposed. Rename it so it says what it does, to keep future readers from misjudging call-end handling.

After `_agent.InitiateCallAsync` returns, the session calls `EnsureNotEndedUnlessRemoteFailure`. That method throws `ObjectDisposedException` only when `_disposed` is set. It never looks at `_ended`. The name implies there is some branch that tells remote failures apart from other endings, and there is none. The comment at the call site already states the real intent: a remote failure may have ended the call during the INVITE, that is not an error, and only disposal throws. The neighbouring guard that checks `_ended || _disposed` makes the contrast easy to miss.

I could add an `_ended` check with a remote-failure exemption to make the current name true. That would change behaviour the comment explicitly relies on. So the safer fix is to rename it to `EnsureNotDisposed` and keep the behaviour identical. This is a private member, so only the call site in this class needs updating. There is no runtime behaviour to pin down. Existing tests for disposal during dial and for remote failure during INVITE should still pass unchanged.